The licence status model is being simplified. The "no licence" state becomes the free plan, and the unsupported-format and issued-after-purchase cases no longer exist as separate statuses. The licence screen's view model still refers to the old statuses. It needs to match the reduced set so that it still builds and its badge, warning and remove option behave consistently.

Today `LicenceViewModel` decides several things from `state.Status`. `HasLicence` is true for anything except `LicenceStatus.Missing`, so Invalid and Expired licences can still be removed. `IsWarning` covers Invalid, FormatUnsupported, Expired and IssuedAfterPurchase. `PlanBadge` shows the "Free forever…" trial pitch only when `CanStartTrial` holds and the status is Missing. Once the enum loses Missing, FormatUnsupported and IssuedAfterPurchase and gains Free, every one of these references breaks, so the mapping has to follow the enum. I could keep aliases or a translation layer, but the no-licence state really is the free plan, so using `Free` directly reads better and matches the badge text.

In practice I replace Missing with Free in the `HasLicence` check, its comment and the badge condition, and I narrow `IsWarning` to Invalid or Expired. Cases that used to be the dropped statuses probably now arrive as Invalid, which still triggers the warning, but that depends on the status-producing code and needs a look. Tests should check that Free gives `HasLicence` false with no warning, that Invalid and Expired give `HasLicence` true with a warning, and that the trial pitch badge appears only for Free when a trial can start.